The boot path through the logo chapter has no end-to-end coverage. Nothing checks that a fresh first run on a Steam build shows the right region's logo slideshow without the warning logo, takes the platform's language (Steam's client language, English when none is reported), marks the player as having played before, and then moves on to the title chapter only after the slideshow has finished. A regression in any of these steps would only be seen by hand at startup. I want a test that pins this whole sequence down and also confirms the engine logs no errors along the way.

The existing tests in this class boot the app through AppServices and drive it with Engine.Frame, checking state such as the persistent loading screen and Engine.ErrorCount. The logo chapter, ChapterLogos, is not covered by any of them. It depends on a UXFullscreenManaWindow wired to an aspect-ratio fitter and a RawImage target, and on an addressable reference to the next chapter. It is the first thing a player sees, and on a first run it is probably where language selection happens.

I plan to build the scene the way the engine would build it from the scene file. That means a ChapterLogos root, a ManaWindow child, and a Movie grandchild carrying RectTransform, AspectRatioFitter, UXJKSStandardAspectRatioFitter and RawImage. The private fields (m_aspectRatioFitter, m_targetGraphic, m_manaWindow, m_nextChapter) get filled through the TalkEventScene helpers. I could use a real scene asset, but these helpers are already available and keep the wiring visible in the test. Booting fresh and creating the Steam manager instance matters, because the expected logo set and language source depend on the platform. I assert HasPlayedBefore is false before the chapter runs, so the test really covers a first run.

After 30 frames I look for a UXLogoSlideshowController under the root, including inactive children. Its object name should start with RUNTIMEUI_LOGOSLIDESHOW_WESTERNINTERNATIONAL, since Steam builds show no warning logo, and it should be playing. By then HasPlayedBefore should be true and ActiveLanguage should be English. English is what the test environment should yield, assuming the Steam stub reports no client language.

Then I step frames until the active scene is ChapterTitle, capped at 900 so a hang fails instead of spinning forever. I require more than 4 × 60 frames to pass first, which shows the transition waits for the remainder of the roughly six-second slideshow rather than cutting it short. Once the title is reached, the slideshow must no longer be playing and ErrorCount must be zero. Only this test file needs to change.